The event quest header can stay uninitialised forever. If the stage's image path data has keys other than the nine image slots that actually load (or has none of them), the loaded count never reaches the expected total, so initialisation never runs. Also, after the help user list popup closes, the event title header and description stay blank. Both should be fixed so the screen always finishes setting up and shows its text again.

Right now m_MaxLoadImageCount is set to stageInfo.imgPath.keys.Count. Only nine keys start a load, and each adds one LoadImageCallback: title, topBottom, background, navi, totalDefeatCount, maxDefeatCount, friendRanking, present and help. Any extra key in imgPath pushes the expected total above the number of callbacks that will ever fire, so SetInit never runs. I will count only those nine keys where HasField is true. I keep setting the total before any load starts, because a callback can fire synchronously and must be compared against the full count. When none of the nine are present, no callback will ever come, so I call SetInit directly. A test should cover imgPath with extra unrelated keys, with some of the nine, and with none, and check that SetInit runs exactly once in each case.

Separately, the description and term are cleared while the help user list popup is open, and its close callback only destroys the popup and nulls m_HelpUserListPopup. So I also restore the header there by calling _SetEventTitleHeader and SetDescription after cleanup. A test should open and close the popup and check that the title and description text come back.